The sync-counter control subscribes to the bonus-syncs-awarded and PayPal-transaction-complete events through verbose Delegate.Combine assignments with casts. That style is hard to read and differs from the += subscriptions beside it. Use the ordinary subscription idiom, with no change in behaviour.

The constructor hooks refreshCount to four notifications. NewTrackCommitedToLibrary and CreateAccountScreen.AccountCreationComplete use +=. HomeScreen.BonusSyncsAwarded and PaypalScreen.PaypalTransactionComplete are set by assigning the result of Delegate.Combine, casting it back to the handler type and wrapping refreshCount in a new handler instance. Both forms append a handler to the invocation list. The long form only adds noise and invites a typo in the cast or the field name. Switching to += with a method group does the same work in less code. The home screen is getting the same cleanup for its own subscriptions, so the codebase ends up consistent.

One thing needs checking first. If these members are plain static delegate fields and not declared events, += still compiles and still combines, so the semantics stay the same either way. Subscription order stays unchanged. A test should confirm that raising either event still calls refreshCount exactly once.